When the wizard runs with the -log switch and the copy is cancelled, the run is still reported as successful and the application is launched from the device. A cancelled copy should stay cancelled even after the log has been saved.

In CopyFilesThreat_RunWorkerCompleted, when WriteLogFile is set, buttonLog_Click runs first and opens the save dialog. Only after the user answers does the method check CancelCopyAction to choose between the success path and the other branch. The success path sets STATUS_COPYING_SUCCESSFUL, appends it to Log and launches the application. While the dialog is open, the update timer clears the cancel flag. So by the time the check runs, a cancelled copy reads as a successful one.

The fix is to read the outcome into a local, copySuccessful, before the dialog opens and branch on that. Guarding the timer would also work, but it couples the timer to the dialog. Capturing the outcome up front keeps the ordering that -log needs: the user still answers the dialog before any launch. I also shorten the comment, since it no longer has to explain the order of the success check.

The test sets WriteLogFile and CancelCopyAction and disables StartupTimer. It points the save dialog at a temp file and uses a timer to click the dialog's accept button. It then checks that the saved file matches Log and that the form is not disposed.